The bank transfer editor controls waste vertical space. The middle row of the layout, which holds the payment title and amount, is taller than its contents need. The row should be trimmed so the form is compact and the fields sit closer together without clipping anything.

Right now tableLayoutPanel1 has three rows. The first is a fixed 145 for the principal and recipient groups, the second is a fixed 85, and the third takes 100% of what remains. The second row holds the group with the "Tytułem:" memo and the payment fields. It looks like that group only needs one memo line of height 38 starting near y 22, so 85 leaves a visible gap. I am setting it to 55 as an absolute height. I keep it absolute rather than switching to AutoSize because the group's children are placed by hand, and AutoSize would probably not measure them reliably.

The same layout setup is repeated in a sibling editor control, so it has to change there too for the editors to stay consistent. Alongside this, the title memo goes to 810, the principal and recipient fields get narrower, and the plain control's minimum size changes. The check that matters is a visual one: at the smallest allowed size, the memo and payment editors must still fit inside the 55 row with nothing cut off.